Number formatting in the VapMap class uses the name FormatSpoken.SpokenDigits for the digit-by-digit style. Callers and tests expect that style to be FormatSpoken.Standard. Today MapNumber only speaks digits one by one when it receives SpokenDigits. With Standard, "3745.56" should come out as three seven four five point five six.

MapNumber checks formatSpoken against FormatSpoken.SpokenDigits. When it matches, it walks numberToMap one character at a time, and the comment above it documents the three styles. The enum member is to be called Standard rather than SpokenDigits. This is probably a change to the FormatSpoken definition elsewhere, so this comparison has to follow it or it will not compile. I am updating the branch condition and the comment together. The comment now carries the example "three seven four five point five six", so the meaning of Standard is clear where the styles are listed. Currency and Intelligently stay as they are.

Other call sites of SpokenDigits, such as PlayNumber and any callers, probably need the same rename, and that still needs a look. A test should pin down that Standard maps "3745.56" to "3,7,4,5,103,5,6", with 103 being "point". It should also check that Intelligently and Currency still produce their grouped and cents outputs.